Content tree nodes hold their own copy of whether a page is outside the trial and expose it publicly, though the node only needs it for display. Nodes should keep the grayed-out look and stop carrying or offering that flag, so nothing reads it from the tree.

Today `ContentTreeNode`'s document constructor takes `trialMarked`, stores it in `_isTrialMarked`, sets `ForeColor` to gray when it is true, and exposes the stored value through the read-only `IsTrialMarked` property. The only thing the node itself does with the value is the colour choice at construction. The stored copy is extra state that can disagree with the rest of the application, and the public property lets other code lean on the tree control for something that is not its job. I am removing the field and the property. I am keeping the constructor parameter, because the gray styling still needs it. I am not just marking the property obsolete, because that would leave the duplicated state in place.

Every caller of `IsTrialMarked` has to be moved to whatever source it should really consult. Those callers are probably in the other files being changed, and I still need to check them. Once they are updated, the project should compile with no references to the property. A test should check that a node built with `trialMarked` true is gray, and that one built with false keeps the default colour. The methodology root node and the `Document` and `Methodology` accessors stay as they are.